The pocket people import crashes when the spreadsheet contains a username the system doesn't know. Instead of failing with an exception, it should treat that row like any other mismatch. The row should still be read, the import should report that the name and username don't match for that row, and the other rows' errors should still be collected as normal.

While validating `peopleinexcel`, the import looks up each row's user with `People.GetModel(username)` and compares `.Name` against the name in the sheet. For a username that doesn't exist, the lookup apparently returns null, so dereferencing `.Name` throws. That aborts the run rather than adding to `Errors`. The smallest fix is the null-conditional `?.Name`. A missing user then yields a null name, which differs from the sheet's name, and the existing "人员姓名与用户名无法对应" error fires with the usual `IntValue = index1` and column text `index1 + 1`. I could add a separate null check with its own "user not found" message. I'd rather keep a single, already-understood message and avoid changing what callers see for errors.

I'll extend the existing workbook test with a unique ghost username placed after Li and Wang and before the blank rows. The test should pin down three things. First, `Run()` still returns false. Second, the ghost still appears third in `peopleinexcel`. Third, `Errors` carries `IntValue`s 1 and 3, in that order: the bad score on Wang's row comes first, then the mismatch for the ghost, with the exact message "列“4”人员姓名与用户名无法对应". The blank and whitespace-only rows should still be skipped.